A lesson in the timetable and the same lesson opened as an absence event can show different absence information, because the timetable keeps its own separate copy of the absence rules. These rules cover the status colour, whether the status and the student's reason are shown, and whether the student may still give a reason. Any fix to the absence rules then has to be made twice, and the two copies can drift apart. A timetable lesson should follow exactly the rules of an absence event, so a student sees one consistent answer wherever they look.

Right now the timetable item works out its absence state itself. GetAbsenceColor returns transparent when AbsenceSettings is null or the status is hidden. Otherwise it picks the late, legal, illegal or present hex from the settings by Status, and falls back to transparent when that hex is empty or throws a FormatException. ShowAbsenceStatus depends on the auth service's licence and student checks. HasAbsenceReason also needs a non-empty reason and a status other than Attended. CanEditAbsence refuses attended or not-yet-started lessons, missing settings, a disabled ShowAbsenceReason, or a missing app licence. Otherwise it compares dates back to StudentReasonDaysBack days before today.

All of this is a second copy of logic that the absence side already owns in AbsenceItemModel, which is built from absence events, the settings and the auth service. That duplication is the real problem. The two copies are maintained separately, so a change to the colour mapping or the days-back rule on one side silently leaves the other behind.

I could extract the shared pieces into static helpers that both places call. But AbsenceItemModel already is the single authority, and its constructor takes exactly what this item has. The least invasive route is to describe the lesson as one AbsenceEvent, using StartTime, EndTime, Status and AbsenceReason as StudentReason, wrap it with AbsenceSettings and AuthService, and have AbsenceColor, ShowAbsenceStatus, HasAbsenceReason and CanEditAbsence simply forward to it. The overrides stay in place, so callers and bindings keep the same property names. AdminTeacherNotes stays null because a timetable item has no such notes.

I'll make the wrapper a computed property that builds a fresh AbsenceItemModel on each access, not a cached field. AbsenceReason has a setter that writes through to the underlying item, and the other inputs may change too. A cached model would report a stale reason or status. The object is small, and these getters are not in a hot loop, so rebuilding is cheap. Once the logic is gone, the System, Helpers and Resources usings are no longer needed.

What I still need to check is that AbsenceItemModel behaves the same as the old code for a single event. It should give transparent for null settings or an unparseable colour, and it should keep the exclusion of Attended from HasAbsenceReason. It should also refuse edits for future or attended lessons and apply the same inclusive days-back boundary. If it decides anything differently, the timetable now follows it. That is the intent, but it may change what users see, so I'll compare carefully and not assume.

Tests should pin down agreement between the two views. For each status, a timetable item and an equivalent one-event AbsenceItemModel should give the same colour, ShowAbsenceStatus, HasAbsenceReason and CanEditAbsence. The cases should include null settings, an empty or malformed hex, a lesson starting in the future, and a lesson exactly StudentReasonDaysBack days back versus one day earlier. One more test should set AbsenceReason on the item and confirm that HasAbsenceReason reflects the new value straight away.